In the settings panel, the serial code button does nothing when tapped, so players cannot redeem codes. Tapping it should open a panel where the player types a code and confirms with OK. If the server accepts the code, the panel closes, the entry is cleared, and the gift arrives in the mail box with the mail badge updated at once. If the code was already used, or is unknown, the player should see a different message for each case on the confirm panel. Until this works, handed-out codes are worthless.

Right now the settings panel creates `serialButton` with `UiKit.Button(container, "Serial", "button_serial")` and gives it no handler. Tapping it does nothing, and nothing exists to type a code into. I'll build a serial panel once while setting up the settings, using `UiPanels.BuildPropertyPanel`. It gets a "Code" object holding a `UIInput` with a label, plus an OK button. The button takes a lambda rather than the target-plus-method-name form. That form can't carry the panel object or the input, and a closure over them is simpler than adding fields to the setting component. Opening the panel means activating it and calling its `PanelProperty.Open`.

On OK, I send `input.value` through `DravaLin.HAdvancedRegistrationData.Send`. If the request itself fails, I do nothing here; the communication layer probably reports that already, but I still need to check. A `resultStatus` of 0 means the code was accepted. In that case I clear the input, close the panel and call `MailButton.instance.RefreshBadge()` so the badge count updates without waiting. Any other status opens the confirm panel under "Loc_Serial_Title". Status 2 shows "Loc_Serial_Used", and everything else shows "Loc_Serial_Unknown". I'm assuming those message keys exist in the message master data, which still needs a look. On a refusal the serial panel stays open, so after closing the confirm panel the player can type another code straight away.

The test should redeem COINGIFT, probably from the test server's serials.json, starting from an empty message list. It should then check three things: the serial panel closed, exactly one COMPENSATION_COIN message for 500 is present, and the badge reads "1". Entering the same code again must show the used message. Dismissing that and typing X must show the unknown message, and the list must still hold one entry. The existing settings test can run offline, and it must still confirm that the panel closes there too.